Across the MPDisplay2 controls, the polling timer field is called `t`. That name says nothing about what it holds and is easy to confuse with other locals. The field should have a clear, descriptive name in every control so the start/stop timer logic reads consistently and is easier to maintain.

In this control, `StartThread` creates a `System.Threading.Timer` only when the field is null. It fires `UpdateProgress` on a thread-pool thread, first after 1000 ms and then every 2000 ms. `StopThread` disposes the timer and nulls the field. Disposing stops future ticks but does not wait for a callback that is already running. The logic is fine. The problem is the single-letter `t`, which is hard to search for and could shadow or be confused with a local. I'm renaming it to `timer` and leaving the intervals, the null guards and the dispose order exactly as they are.

The same `t` pattern appears in the other progress, equalizer and volume controls, so I'm renaming the field there too to keep them uniform. I'll also check for any remaining references to `t` in each file, such as in `Dispose` or visibility handlers, so nothing is left pointing at the old name. This is a pure rename, so the behaviour to check is simple: the code still builds and the timer still starts and stops as before.